The AdminAzure endpoint that lists ARM templates has no test proving it reads the app's own ARMTemplates folder. It should return only the JSON templates, named without their extension, so the Azure admin screen offers the right templates and a regression would be caught.

The test suite already drives the API through a test host, using `VConnectApiHost.UseDatabase(DbSetting)` and `Client()`, and reads JSON responses with `Read<T>`. Nothing here covers `GetArmTemplates` on the AdminAzure controller. I expect it resolves templates relative to `AppDomain.CurrentDomain.BaseDirectory` under an "ARMTemplates" folder, but I still need to check the controller to be sure. I would rather pin the behaviour with an end-to-end request than unit-test a helper, because the folder lookup is the thing most likely to drift.

The test creates the folder at run time and writes one `web-app.json` and one `readme.txt`. It then asserts that exactly "web-app" comes back. That fixes two edge cases: non-JSON files are filtered out, and the extension is stripped. `connectionId=1` is there probably only to satisfy the route. The folder is deleted recursively in a `finally` so later tests start clean. If the output folder already ships real templates, deleting it could break other tests, so that needs a look.